Everything in the charting library still lives under the old root namespace Arction.WPF.LightningChartUltimate. The product is being renamed, and the public namespace should become Arction.Wpf.Charting, with the sub-namespaces (Axes, SeriesXY, Views.ViewXY, Titles and so on) keeping their current structure underneath it. Public types such as StockSeries should resolve under the new names so that user code and XAML can target them consistently.

Today StockSeries is declared in Arction.WPF.LightningChartUltimate.SeriesXY. It imports Axes, EventMarkers, Titles, TypeConverters, Views.ViewXY and Rendering from that same old root. Its constructor also spells out fully qualified parameter types for ViewXY, AxisX and AxisY using the old root. The rename has to be consistent across the whole assembly, because a single file left in the old namespace would stop seeing its neighbours' types. So in this file I move the namespace declaration, every using directive and the fully qualified names in the constructor to Arction.Wpf.Charting. The suffix paths stay exactly as they are. The constructor keeps the same parameters and the same body.

I am not trying to simplify the qualified names down to short ones, even though the usings would allow it. The explicit ViewXY qualification probably exists to avoid a clash between the ViewXY class and the Views.ViewXY namespace, so I keep it and only swap the root. The same pattern applies to the other series files and to the mouse and triggering classes. Triggering also refers to the chart class, which takes the new name LightningChart. A build is the main test: nothing should compile against the old root anymore. A quick check should also confirm that typeof(StockSeries).Namespace reports Arction.Wpf.Charting.SeriesXY. Serialization and XAML namespace mappings that embed the old name probably need a look too.